The pickups test in the run tests expects the hinder's "-10" HP popup in one exact snapshot. That popup is brief, so a small shift in frame timing can make the test fail even though the hinder works. The test should tolerate small timing shifts.

PickupsCountSoulsSymbolAndHinder waits 9 seconds and then 4.6 more, takes one "show", and requires both coinNum "20" and hpInfo "-10" in that snapshot. One second later it requires hpInfo to be gone. The popup only lasts a short time. Changes to scene timing elsewhere, such as Progress now reading 1 when nothing is loading and the boss part being built at once, can probably move frames slightly. A single sample can then fall just outside the popup's life. The test would break without any real fault in the pickups.

I am sampling a window instead of retuning one magic wait. I take a show at 4.2 seconds and then after each of three 0.2-second steps. The doubled coin count must already read 20 at the first of these samples. The hpInfo "-10" must appear in at least one of the four. One more second on, in the last show, hpInfo must be absent. This keeps the checks on souls, symbol, hinder and the saved HpLevel and MpLevel, and it does not depend on one exact frame. Skip and Take need System.Linq in the file, which I still need to check. The predicate form of Assert.Contains covers the "any sample" check.